When a human player joins a PlayFab-hosted match server, the map they picked in the join request is ignored. The server should honour that choice when one is available, so the battle is played on the map the player selected.

Right now, when the server handles a join, it copies join.RequestedDeck into BattleDataLoader.AiRequest.Deck and then loads the player through ServerPlayerLoader. The join message also carries SelectedMap, but nothing reads it, so the player's map choice never reaches map selection. I want to pass that value to the RandomMapSelector right after setting the deck and before the player loads, so the choice is recorded before AddPlayer runs.

I fetch the selector with Singletons.TryGet rather than Get and skip the call when it returns null. That way a scene or bootstrap without a map selector still accepts joins. The AI-opponent path in the other file is changing in parallel to request string.Empty, which probably means an empty value stands for "no preference." That meaning still needs a check inside Request. A test should confirm that a join with a SelectedMap reaches Request when a selector exists, and that a join still succeeds when no selector is registered.